The shared three-state type now calls its "not yet determined" state Unknown rather than Undefined. The mail session wrapper still uses the old name, so it is out of step with the shared type. It should use Unknown while keeping its lazy handle-creation behaviour unchanged.

Right now the `_handleValid` field starts as `TriState.Undefined`. The `ScanningEngineHandle` getter treats that state as "creation not tried yet" and builds the native session from `_eml` on first read. The release path calls `_sessionHandler.ReleaseHandle`, sets `_handle` to `_INVALID_HANDLE` and puts the state back to Undefined. Since the shared enum is probably renaming that member, every use here has to move to `TriState.Unknown`. I could keep an alias called Undefined on the enum instead. That would leave two names for one state, and the rename exists to have one word for it.

This is a rename only, and the meaning must not change. The initial value, the switch case and the reset after release all have to name the same member. If any of them drifts, lazy creation breaks. False still means a failed attempt, and later reads return 0 without retrying. Tests should check three things. A fresh instance creates the handle on first read. After a release, the next read creates a new session. After a failed creation, reads keep returning 0. Other users of `TriState` elsewhere in the project still need a look.